The interact-item type names used across the game code no longer match the item set the game actually has. The scene manager, player-receive handling, mode logic and carrot transform control still refer to old members such as Drum, DangerMissile, DrumHenshin, MoveMonsterB/C, Arrow, DelayedArrow, DestroyMonster, FlyCoin, FlyCoinY, UnityCoin*, SignShield and SignDoubleCoin. These should be brought in line with the current naming (jump mushrooms, missiles, armour monsters, small and big monsters, treasure boxes, coin groups, shields and so on). Then the code compiles against the updated enum, and each item gets the right behaviour and controller when it spawns.

In ScenceInteractObjectManager, three places key off InteractItemType. When an item is placed, it is parented to sRoot and its worldPos is taken from sRoot if the type is Drum or the game is not in EndlessMode. A switch then attaches a controller by type: MissileControl for DangerMissile, ArmourMonsterControl for DrumHenshin, MonsterControl for the two MoveMonsters and the two arrows, and AcanthosphereControl for DestroyMonster. FlyCoin gets an iTween shake. The UnityCoin variants do nothing, Transport gets TransportControl, and FlyCoinY reads simpleData. Finally, the random item drop creates SignShield for case 0 and SignDoubleCoin for case 3.

The enum has been reorganised around new names, and the other consumers are being moved over at the same time: ScenceInteractPlayerReceive, TransformCarrotControl and G_BaseMode. This file has to use the same vocabulary or it won't build. The mapping needs to be consistent everywhere. Drum becomes JumpMushroom, DangerMissile becomes Missile and DrumHenshin becomes ArmourMonster. MoveMonsterB and MoveMonsterC become SmallMonster and BigMonster. Arrow and DelayedArrow become MagicMissile and Meteorolite, DestroyMonster becomes Acanthosphere and FlyCoin becomes TreasureBox. The UnityCoin variants become CoinsGroup, CoppersGroup and SilversGroup. FlyCoinY becomes SilverCoin, SignShield becomes Shield and SignDoubleCoin becomes EnergyFind. Transport keeps its name. I'm keeping the same case groupings and the same controllers, so only the labels move and behaviour stays as it is. That is why I'm doing a straight rename rather than reworking the dispatch, for example into a table keyed by type. A table would change structure at the same moment as naming, and that makes it harder to check that nothing shifted.

The risky part is pairing. I should check in the enum definition whether each old name really corresponds to the new one I'm swapping in, so that Drum's special parenting rule lands on JumpMushroom and not on some other trap. Whether the numeric values persisted in level data still match also needs a look. If values were renumbered, saved scenes would deserialise to the wrong items even though the code compiles. The EnergyFind choice for the drop at case 3 should line up with what the item handling treats as the doubling/energy pickup.

Other files still using old names need a search through the whole project before building; the compiler will flag leftovers. A test should spawn one item of each renamed type and confirm three things. Each gets the expected controller component. JumpMushroom is parented under sRoot in EndlessMode. The random drop still yields Shield for case 0 and EnergyFind for case 3.